Model classes in the CloudBuilder bindings treat two instances as unequal whenever their extra, unmapped JSON properties live in different objects. This holds even when the content is identical. Equality and hashing should instead reflect the actual content of those extra properties, so that deserialized copies of the same payload compare equal.

Today Equals compares AdditionalProperties with ==. That is a reference check on the ExpandoObject, so two check-set instances match only if both are null or they share the same instance. GetHashCode adds the ExpandoObject's own hash, which is also reference-based. The comments describe this as intentional, but it means two deserializations of identical JSON never compare equal. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I am not trying to build structural comparison over ExpandoObject myself, because the JToken helpers already provide a deep comparison and a hash that agree with each other. The now-wrong comments go. Two nulls still count as equal, and the hash step stays guarded by the AdditionalProperties null check.

The same pattern exists across many models, so each one needs this edit. Some of them wrap it in a reference/null prefix. A test should deserialize the same payload twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.